The monster action builders each assign the same shared fields by hand: type, distance range, mana, chance, time cost, the three recharge values and sound. This happens in a dozen near-identical copies. Shoot, blast and ball also repeat most of melee, and debuff repeats buff-self. Adding or changing a shared field means editing every builder, and one missed copy silently produces a misconfigured action. I want each shared field assigned in a single place. Every builder must still produce exactly the same monster actions, including the special cases such as advance having no recharge and die having an empty action text.

Right now every builder (new_ADVANCE_action, new_MELEE_action, new_SHOOT_action and the rest through new_DIE_action) starts from a fresh monsteraction. Each one then writes type, distance_to_any_enemy_min/max, mana_required, chance_if_possible, timecost_relevant_to_basespeed, recharge_needed, the two recharge_start_at_fightcommence values and soundid itself. A few copies skip some of these. Advance sets no mana and no recharge start values but forces recharge_needed to 0, because monsteraction's default of 100 would ration a basic move. Die sets no mana. The repetition is the whole problem: the builders differ only in their type-specific tail.

My plan is one common constructor that takes the type and the nine shared values and assigns them. Each builder becomes that call plus its own extras. Advance turns into a single call with mana, recharge_needed and both recharge starts set to 0. Die passes 0 for mana. The one real behavioural question is whether that explicit 0 matches what those two builders got before from monsteraction's field defaults. recharge_needed was already 0 for advance. For mana_required and the recharge start fields I still need to check the declared defaults in monsteraction. If any of them is not 0, I have to pass that value instead so nothing changes.

Some builders are strict supersets of others, so I'll layer them. Shoot is melee plus lineofsightneeded = true. Blast is melee plus line of sight, impact display, dam_range_max and a one-entry output_type. Ball is blast whose impact string is the "hit optimal tile:true/false" flag, with balltype appended as the second entry. That keeps the same output_type order as today. Debuff enemies is buff self plus the targets entry in output_type and dam_range_max. Its debuffname lands in target_condition_displaytext, just as buff self's buffname does. Each layered builder overwrites type after the inner call. I prefer this over flattening everything onto the common constructor, because those builders really are "X plus a bit", and it removes the second layer of duplication too. Subclasses or a copy-and-modify scheme would be heavier than the problem needs, and they'd reach into how monsteraction is used elsewhere.

The layering has a cost. Any field later added to new_MELEE_action becomes part of shoot, blast and ball too, and anything added to buff self reaches debuff. That is right while they stay supersets. Someone adding a melee-only field will need to notice it, so the doc comments should keep describing what each builder is in terms of another. The layered calls also have to keep their argument order exactly. Shoot, blast and ball pass a long run of ints (recharge values, accuracy), and a swapped pair would still compile.

The builder signatures stay the same, so the call sites that build monster definitions need no change. Where a builder creates output_type, the lists are still created fresh per action, and damages is still copied into a new List, so actions don't share mutable state.

A test should build one action of every type with distinct values for every argument. It should then assert each field against what the old builders set. The cases to pin down are: advance with recharge_needed 0 and mana 0; die with an empty actiontext and show_a_skull passed through; shoot with lineofsightneeded true and the right type; ball with output_type in the order hit-optimal flag, then balltype; debuff enemies with type "debuff enemies", target_condition_displaytext equal to the debuff name and output_type holding only the targets string; and blast and ball with line of sight taken from the argument rather than forced.